Many source files across the ReferenceData, Translator and CommonLibrary MVC projects carry using directives for namespaces they no longer reference. This makes dependencies look wider than they are, adds noise and warnings, and hides which assemblies each file truly depends on. Those stale imports should go.

In this model file inside Fenlalio.ReferenceData.Mvc.Core.Models, two imports look unused: Fenlalio.ReferenceData.Mvc.Core.Models.Model.Generated and Fenlalio.ReferenceData.Mvc.Core.Models.TreeModel.Generated. The other imports stay, including SOA, the MvcLib helpers, Collections, Models, MvcBase helpers and the TreeModel namespace. The same kind of clutter shows up in the controller, model and message files, some of it pointing across projects, for example Translator code importing ReferenceData client controllers. I only drop a directive when nothing in its file resolves through it. I prefer that to reorganising namespaces or adding global usings, because it changes no behaviour and keeps the edit easy to review.

The risky cases are extension methods and attributes. An import can look dead and still supply an extension method, or a type name that would otherwise be ambiguous. For each file I need to confirm no extension member or generated partial depends on the namespace I drop. The check is that every affected project still compiles with no new errors or ambiguity warnings, and that existing tests pass unchanged.